In the object-drag script, the private field that remembers the last valid position of the dragged object is named as if it held a Vector3, but it is declared as a Vector2. Across the project, the member-name prefixes are meant to say what type a field holds, and several other scripts have the same kind of mismatch. A wrong prefix misleads anyone reading the snap-back logic about what is actually stored. The field should be named so that it matches its real type, and how the game plays should not change at all.

SelectMove keeps a private field, mV3LatestPos, declared as Vector2. When a drag starts with the left mouse button on a selected object that is not "BGPlane", it stores the object's transform.position there. While the object moves, the move routine updates it. In each of the three screen-width branches, every failing nested check writes it back into selectedObject.transform.position. The "mV3" prefix says Vector3, but the declaration says Vector2. The cause is just a name that does not match its type, in a codebase that uses prefixes like mf, mi and mb to mean float, int and bool.

I rename it to mV2LatestPos and update every place that uses it. Those are the declaration, the store when the drag starts, the repeated restores in all three width branches, and the update at the end of the move routine. The other fix that the old name suggests is to change the type to Vector3 so the name becomes true. That would be a behaviour change, though. Storing transform.position in a Vector2 drops z, and writing it back gives a Vector3 with z of 0. Changing the type would keep z instead. Whether that z handling is right is a real question. It deserves its own look and its own test, not a change hidden inside a naming pass. So I leave the type alone and fix only the name.

This belongs with the same cleanup in other scripts. In PlayAreaMenu, miTimeDisplay, a float, becomes mfTimeDisplay, and mfNo_of_Moves, an int, becomes miNo_of_Moves. GameManager and MainMenu change their int score fields from mf to mi. MainMenu changes mfCount, mfUntangled and mCustomBuild to mb, and LevelMenu changes mfOneTime to mbOneTime. Doing them together keeps the prefix rule consistent in the project.

The risk in renaming private fields is code that finds them by their name as a string. RuleTests sets "miTimeDisplay" through a reflection helper, TestGame.SetField, so that string has to change to "mfTimeDisplay" with the field, or the test fails at run time and not at compile time. I still need to search for any string use of "mV3LatestPos" in tests or helpers. The field is private and has no serialization attribute, so Unity probably does not save it in scenes or prefabs, but that is worth confirming.

The tests should show that nothing changes. The time-to-stars rule tests in RuleTests need to pass with the updated field name string. Those tests check star counts and the "ScoreofLevel1" value for several second values. A drag test that puts the object somewhere rejected and expects it to go back to its drag-start x and y would also pin down that the snap-back still reads and writes the same stored value.